In the prism wizard view models, some local names say the wrong thing. The failure-message handler calls its string parameter `key`, though it is shown as the message text with no language lookup. Page 1's parsed values carry type prefixes like `i_` and `d_`. Rename them so they match what the values are, with no change in behaviour.

The failure-message handler ignores any parameter that is not a string. A string parameter is passed to `ShowMessageAsync` as the body, under the "Common.Dialogs.Failure" title and an "Ok" button. The comment above it says the string is shown without a language lookup. Even so, the pattern variable is named `key`, which suggests a `LanguageHelper.GetStringFromKey` lookup sits on it, the way it does for the title and button. I want to call it `message` so the name matches the comment and the real use. On page 1, the `TryParse` out-variables for number of sets, chainage, horizontal and vertical position use `i_`/`d_` prefixes. I want to drop the prefix so each one is named after the value it holds.

These are local renames only. Each variable is used right after the `out` or the pattern match, so nothing outside changes. Behaviour has to stay identical. That means the invariant culture with `NumberStyles.Number` for the doubles, the current culture for the int, 0 when parsing fails, and non-strings still ignored. Existing tests, if there are any, should pass without edits. At most one test could check that a string parameter appears unchanged as the dialog body.